When a user opens a whole .gdz archive rather than a specific entry in it, the document does not know which entry it loaded. The title should name the archive and that entry, and Save should write the edits back into the same entry instead of losing track of it.

Today OpenRead handles a whole archive by picking the first file entry whose name ends in ".gdml". It reads that entry but then discards its name, so PathInArchive stays unset. The document code only fills in filename, zipEntryName and title by hand when IsInArchive is true. A plain archive path therefore falls through with no entry name, and Save has nothing to target. The fix is for OpenRead to record the entry it picks into PathInArchive, but only when it is not already in archive mode, so an explicitly named entry is never overwritten.

On the document side, the archive branch should run for any non-file path, not just IsInArchive. zipEntryName also has to be re-read from fi.PathInArchive after LoadFromFile, because the entry is only known once the read has happened. A test should open a .gdz, check the title is "<archive>:Machine.gdml", edit the node name and save, then confirm the archive still holds one .gdml entry with that name and the edit.